The military operations display in HUD_DefconTrack stores each grid cell's Image component in local variables named Graphic. That is PascalCase, which breaks the project's local naming style. It also reads like a type name and echoes Unity's Graphic base class, so anyone reading the code has to pause to work out what it refers to. The four places that tint the USSR and US cells should use a plain lower-case local name. Display behaviour must stay exactly the same. This is part of a wider readability tidy-up of the HUD scripts.

Right now the track gets the Image component of an entry in m_MilOpsGridUSSR or m_MilOpsGridUS in four places: two inside the per-index update loop and two inside the routines that set the colours. Each time the result goes into a local called Graphic. The code null-checks it and then assigns m_ColorMilOpsUSSR[i] or m_ColorMilOpsUS[i] to its color. The logic is fine. The problem is the name. A capitalised local looks like a type or a member, and Graphic is also the name of the UI base class that Image derives from. So a reader has to stop and check whether the code means the class or the variable.

My plan is to rename all four locals to image, the lower-case form of the component type. Each declaration, null check and colour assignment is a single scope, so I will make the three edits in each block together. A name like cellImage would also work, but image is short and already clear next to the GetComponent<Image>() call. I do not want to pull the four repeated blocks into a helper here. That would change the structure, and this pass is meant to stay a pure rename beside the other HUD tidy-ups, such as the renamed turn-track string and the enum-based player indices.

Nothing else in the file should have to change. Each local lives only inside its own if block, so the rename cannot collide with or shadow another name. No behaviour is meant to change, so no new test is needed. The check that matters is that the project compiles and the mil-ops cells still tint and go opaque as they did before.